When the host builds the Level scene, it does not create the level's star counters. Playing a level to its end, where stars get picked and lit, therefore has nothing to act on, and the play-through tests cannot finish level 1. The Level scene needs its Stars1–Stars3 parts so a level can run to success.

For "Level", the host's scene setup adds only the SceneLevelManager main object (MENU_LEVELS), then the back button, the screen fader and the prompt. The level's code probably looks up star objects by name when a star is picked. It gives them the lit material and starts their animator. Those objects don't exist, so a run to success can't complete. I'll add a small helper, called only for the Level scene, that creates GameObjects named Stars1, Stars2 and Stars3. Each gets a MeshRenderer, so there is a renderer whose material can be set. Each also gets an animator component. ObjectAnimator is abstract, so I use the concrete ObjectAnimatorScale and leave it disabled until the game enables it.

I'm keeping these as plain objects with no SceneObject. They aren't buttons, and the show listing only covers objects with a SceneObject, so they stay out of it. The code that finds the stars still needs checking: the names and components must match exactly what it fetches. A test should play level 1 to success and check the end state: isEndedSuccess is true, the star count is 3, and the saved progress is correct.